The horizontal list control reports the wrong selection. CurrentSelected only finds a choice made in the first row, so a selection in any later row comes back as null. Also, after the list is refreshed through the overload that takes a resource type, Items still holds the old list. Callers need the real current selection and an up-to-date item list whichever overload filled the control.

Right now CurrentSelected walks only stkPanelItems, which is the first row. It returns the content of the first checked RadioButton it finds there, and null in every other case. UpdateItems spreads items across several row grids inside gridHzListControl, adding a row definition per extra row. That means a button checked in row two or later is never found. SelectEx already walks every row grid, so I'll make CurrentSelected search the same way: go over each Grid child of gridHzListControl, look at its RadioButtons, and return the content of the first one that is checked. If nothing is checked, the result stays null. Returning early lets me drop the temporary variable and the break. I need to confirm that the first row is itself one of those Grid children and not a bare panel. If it isn't, the new loop would skip it.

Separately, only the two-argument UpdateItems sets Items, and a comment even says so. The three-argument overload that takes a type rebuilds the rows but leaves Items stale. I'll assign Items there as well and delete the misleading comment.

Tests should cover three cases: a selection in the last row, no selection returning null, and Items matching the new list after the typed overload runs.